Adding a general-purpose command type to the shared common namespace breaks the CLI service that runs commands on devices. Its Execute overloads and its catch blocks now hit name ambiguities, so the service no longer compiles. The service should build again and behave exactly as before: same overloads, same disconnect-and-log handling. It should also be easier to call. Callers with several commands for one device want to list the command constructors directly in the call instead of wrapping them in an array first.

The service has four Execute overloads. Two take a Func<ICommand> or an array of them, and two generic ones take Func<ICommand<T>> or an array. Each run goes through a cached interpreter, which is disconnected and logged if something goes wrong. The GC cycle, InvalidateInterpreter and dispose paths also catch Exception around Disconnect or Dispose and log the failure. These types resolve today only because exactly one ICommand and one Exception are in scope. The new GenericCommand<T> in DorroZa.Common implements its own ICommand. The test suite already needs a using alias to mean DorroZa.Cli.ICommand, so this file probably sees both and the bare name becomes ambiguous. The bare Exception in the catch clauses probably has the same problem from another imported namespace, though I still need to confirm which type collides.

I could add file-level using aliases, as the tests do, but that silently rebinds the name for everything in the file. I'd rather qualify each site explicitly: System.Exception in all five catch blocks, and DorroZa.Cli.ICommand and DorroZa.Cli.ICommand<T> in all four Execute signatures. That keeps each point unambiguous without changing what the rest of the file resolves to. The qualification does not change behaviour. The same exceptions are caught, the same messages are logged with m_log, and the interpreter is still disconnected on failure.

While I'm in the non-generic array overload, I'll mark its parameter params so callers can pass constructors inline. Overload resolution still prefers the single-constructor overload when exactly one is passed, because the non-expanded form wins. Calling with no constructors at all now compiles and yields an empty array. I need to check that the array overload handles that gracefully rather than throwing or connecting for nothing. I'm leaving the generic array overload unchanged for now. Anything else that names these signatures, such as an interface declaring Execute, probably needs the same qualification and params modifier to stay in step, and I'll look for it.

Tests should pin down several things. The service must compile alongside DorroZa.Common's ICommand. Calling Execute with several constructors in expanded form must run them in order on one interpreter. A single constructor must still route through the single overload. A failing command must still trigger disconnect and rethrow as before.